The tutorial-limit flags in the tank drag handling are named guideStep1 and guideStep2. That says nothing about which tutorial step each one tracks, so the selling and merging rules are easy to misread. The flags should be named after the guide steps they check. Behaviour must stay exactly the same.

Right now the code compares MainUI_Guide.guideNow against GuideId.GUIDE03_NEW_TANK and GuideId.GUIDE04_SELL, and stores the results as guideStep1 and guideStep2. From these it builds three flags. canSell is false during the new-tank step, canMerge is false during the sell step, and canChange is false during either step. The comment above explains the rules, but the numbered names don't match the enum values (03 and 04), and anyone reading canSell = !guideStep1 has to scroll back to work out what step 1 means. I'll rename them to isGuideNewTank and isGuideSell so each condition reads on its own.

This is a pure rename. The comparisons and boolean logic stay the same, and the comment already describes the behaviour correctly. I'm not moving the checks into MainUI_Guide as helpers. That would touch more code for no real gain, since these locals are only used in this method. I still need to search the rest of the method for any later uses of guideStep1 or guideStep2 and update them too, or the code won't compile. No new test is needed, but the existing tutorial flow (no selling during the new-tank step, no merging during the sell step) should behave as before.